In the media processor's job error handling, the logged error ID is appended to the job's error node through a method-level string variable that is used only once. The variable makes the method harder to read. The error node text should stay exactly the same, without this leftover local.

Right now the method declares AppendXMLBuilder at the top and sets it to null. It stays untouched until the LoggedERRORID branch, where it briefly holds string.Format("{0},{1}", JobErrorNode.InnerText, LoggedERRORID). That value goes straight into JobErrorNode.InnerText, and LoggedERRORID is then cleared. Nothing else in the method appears to read the variable, though I still need to search the method body to be sure before removing the declaration.

The plan is to assign the formatted string directly to JobErrorNode.InnerText and drop the local. The name suggests it could become a StringBuilder, but that would add nothing for a single two-part format. Behaviour stays the same: the format still reads the existing InnerText before the new value is written, so the comma-separated accumulation is kept. A test should check that an existing error node ends up holding "old,ID", that a fresh node ends up holding ",ID", and that LoggedERRORID is null afterwards.